In the certificate editor, dragging a field box to move it, or pulling its corner handle to resize it, does not work reliably. Each drag step refreshes the preview and redraws the field boxes, so the box being dragged loses the mouse partway through. A drag should keep following the pointer until the button is released. A resize should keep each box inside the certificate with a sensible minimum size. When a title box is resized, its font size should follow the new height so the text keeps filling the box.

Right now the handle and the box both pass their mouse-down to the shared `IniziaTrascinamentoCampo(local, bool, e)`. The bool tells a resize from a move. Moves and releases go to `TrascinaCampo` and `FineTrascinamentoCampo`, which also snap the field to the edges of the other fields. The trouble is in the redraw that runs while dragging. `CertAggiornaAnteprima` probably rebuilds `CanvasCertCaselle`, so the element that captured the mouse is thrown away and a fresh box takes its place. The fresh box does not hold the capture, so mouse moves stop reaching it.

I'll write the handlers inline, next to where each box is built, and keep the drag state in two fields: `_certRidim` for the field being resized, and `_certOffDrag` for the last pointer position. The handle's mouse-down sets `_certRidim = cm`, zeroes the offset, captures the mouse and marks the event handled, so the box does not also start a move. The box's mouse-down selects `local`, captures the mouse, stores the canvas position, loads the field and refreshes. The fix for the lost capture goes right after the box is added to the canvas. If `ogni` is off, this field is the one being resized (or, with nothing being resized, the selected one), and the left button is still down, the new box captures the mouse again. Restoring capture after every redraw looks simpler than keeping the same elements alive across redraws.

In `MouseMove`, the handler returns early unless `IsMouseCaptureWithin` is true, which also covers the case where the handle holds the capture. For a resize, the pointer becomes the new lower-right corner. `W` is clamped between 40 and `_certDim.Width - cm.X`. `H` is clamped between 30 for a title or 20 otherwise, and `_certDim.Height - cm.Y`. A title's `Dim` then comes from `CtFontDaAltezza`. For a move, I apply the pointer delta divided by `k` and clamp X and Y so the box stays inside. The delta is applied only when `_certOffDrag.X > 0`; at zero the move just records the position, so the first step cannot jump. Mouse-up releases the capture, clears `_certRidim` and refreshes.

Edge cases to watch. `Math.Clamp` throws if the minimum is above the maximum, so a field already within 40 of the right edge, or within the height minimum of the bottom, needs a check. A press at canvas X exactly 0 makes the next step a no-op. On release, the mouse-up comes from the handle or the recaptured box, and I should confirm that the capture really is released then. Snapping to other fields is not carried over into the new handlers. I also need to check whether anything else still calls the three shared handlers, and drop them if nothing does.

A test should drag a field through several preview redraws and confirm it follows the pointer and stops on release. It should check that a resize clamps to the minimum sizes and the certificate edges. It should check that resizing a title changes its font size within 12 and 400, and that a press on the handle never moves the box.